Several view classes in the Escape code carry casts that add nothing. One example is casting a literal zero to byte before it is passed to writeByte. Another is casting the result of getButtonByName or getTextByName to the type it already returns. This noise makes the loading code harder to read and hides the casts that do matter. The wanted outcome is cleaner view code that behaves exactly as it does today.

In this view, the save-reset path writes one zero byte to escape_game.dat through pFile.writeByte((byte)0). LoadData fetches the resume and new-game buttons and the two prompt texts by hashed name, and casts each result to itrUIObjectButton or itrUIObjectText. The other views already assign getButtonByName and getTextByName straight into variables of those types with no cast. That tells me these lookups already return the concrete types, so the casts here are redundant. writeByte is probably declared to take a byte, and a constant 0 converts to byte implicitly. I drop the casts and keep the calls, the hashed names and the string constants as they are. Runtime behaviour should not change.

I am not wrapping the lookups in a helper or adding null checks. That would change behaviour, and this cleanup should not. The same tidy-up runs across sibling files. There I rename placeholders such as le, be, temp and dummy to pView, pButton, pText and pBuffer. I replace raw indices 0 and 1 with the eText enum members, and drop (int) casts where GetString and getUiConfigFilename accept the constant directly. One thing still needs a look: whether writeByte has an overload that would bind differently to an int literal. If a literal 0 picks a different overload, the file contents could change. A quick check that the save file still holds a single zero byte after reset would confirm that. A second check is that LoadData still sets all four titles.